The installation folder lookup gives the wrong directory when the stored path has no trailing backslash. A value such as C:\App\CCB comes back as C:\App, one level too high. It should come back as C:\App\CCB whether or not the stored value ends in a backslash. Code that then looks for files in that folder, probably ccbasic.ini, points at the parent directory and fails to find them.

Today each lookup branch reads a folder path, either from the registry through GetPathbyRegistry or from another source in the branches whose source I still need to check. It then passes that value straight to Path.GetDirectoryName. That method treats the last segment as a file name. So C:\App\CCB loses the CCB part, and only C:\App\CCB\ keeps the folder. The existing comment already notes this. Registry values are probably written both ways, so the result depends on how the value was stored.

I want the fix to be small and consistent across all four branches. My plan is to combine the folder with ccbasic.ini through Path.Combine and then take GetDirectoryName of that. Combine adds a separator only when one is missing, so both forms end up as the same ini path, and the directory part is then the folder itself. I could trim trailing separators or just drop GetDirectoryName. But the trailing-backslash value would then keep its slash, and the callers may depend on the current result having no slash, so I keep the same kind of result.

One edge case stays open: a stored value that is itself a file path would now return that file's path instead of its folder. A test should check C:\App\CCB and C:\App\CCB\ for each branch, and both should give C:\App\CCB. The comment also has to be updated to describe the new behaviour.